Three problems show up around world events. When an event "balances" a skill price or a station level (food, water, thermal, waste), the value drifts toward zero rather than toward its neutral value of 1. When a warpgate or wormhole is inserted into a save file, the line it is inserted at disappears from the file. And a news report is always created for the wormhole event, even when the wormhole chance option should keep it from being announced. Balancing should settle near 1, no save lines should be lost, and news should respect the wormhole chance.

The "bal" branches for skill_price and for the station level lvl both test against 0. Above 0 they subtract a random 0.01–0.1, otherwise they add one. These values are probably multipliers, where 1 is neutral, so "balancing" toward 0 pulls prices and levels down toward nothing. Changing the comparison to 1 makes both oscillate around 1 in steps of up to 0.1. Any value above 1 drops and any value at or below 1 rises. A value of exactly 1 therefore moves up, which is the same asymmetry the old test had at 0. I'll make both sites match so prices and levels behave the same way.

In the save-file rewrite loop, the branch that adds the WARPGATE entries sets job_added but never appends the current line value. Only the else branch does. So whichever line triggered the insertion is probably silently dropped from save_data, and WriteAllText then persists the loss. The fix is to append value in that branch too, after the generated block, so the line stays in the file. A test should rewrite a sample file and check that the line count grows only by the inserted entries and that the trigger line is still present.

For the news report, I want to return before generating a newsperson name when sec_level is greater than GlobalVars.WORLD_OPTIONS_wormhole_chance times 100. The return sits after WriteAllText, so the save file is still written either way and only the announcement is skipped. I should check that nothing after the news block in this method still needs to run, because the early return would skip it as well. A test should pin that sec_level at the threshold still produces news, and anything above it does not.